The project's own SelectionState enum (Normal, Highlighted, Pressed, Disabled) lives in the global namespace. It is moving into the CoreTaf namespace with the other core types. The pager controls, PagerButton and Pager, still name it through the global namespace, so they will stop compiling once the move happens. Both controls should keep exactly their current behaviour: arrow buttons grey out at either end of the value list, and press and highlight feedback works as before. Their only change is to refer to the enum where it now lives.

PagerButton keeps its own selectionState of the project enum, separate from Unity's. SetSelectionState lets Pager push a state into it. On press, a Highlighted button becomes Pressed, and on release it goes back to Highlighted, driving DoStateTransition with the matching Unity state. The DoStateTransition override drops any Unity transition that disagrees with the button's own state. A switch maps the stored state back onto Normal, Highlighted or Disabled transitions. Pager mirrors Unity's state into currentState. It pushes Disabled onto an arrow when the list has fewer than two entries, or when the index sits at either end. Otherwise it pushes currentState. Every one of these references is written as global::SelectionState, and that breaks once the enum sits in CoreTaf.

The obvious fix would be a using directive for CoreTaf and then plain SelectionState. That does not work inside a Selectable subclass. Unity's Selectable declares its own nested SelectionState enum, and nested-type lookup through the base class is found before any imported namespace. Plain SelectionState would therefore bind to Selectable.SelectionState. These files compare both enums side by side, so that would either fail to compile or silently mix the two. I'll write CoreTaf.SelectionState in full at every use. That keeps the same explicit style as the global:: qualification and leaves Selectable.SelectionState obviously distinct.

Nothing about the values or the logic changes. The same four members are compared in the same places, and the Pressed branch of the DoStateTransition switch keeps its current check. Pager needs the same rename for its currentState field, the mapping in its transition override, and the Disabled pushes onto buttonLeft and buttonRight. Anything else that names the enum through global:: will probably break in the same way and still needs a look. That is most likely code also deriving from Selectable, where the same nested-name shadowing applies.

A test should confirm that both classes compile against the relocated enum. It should check that with fewer than two values both arrows receive Disabled. At index 0 only the left arrow is disabled, and at the last index only the right. Pressing a highlighted PagerButton should move it to Pressed and releasing should return it to Highlighted. A disabled button should ignore both.